The device panel code and several other classes refer to enum members by names that the enums do not declare. Examples are UMType.Sample, mSec, ms, sec and M10, the SOLNEREXAsteriskCtrlID values Undef, InputVolume and ShelvingLow, FinalizeOpEnum.ShowToast, and spellings of LockType and ToTableDataType. Each call site uses its own spelling for the same concept, so the project cannot be trusted to build. Every reference should resolve to the real declared member that carries the intended meaning. Delay conversion, hardware-preset slot updates, lock flags and table export must all keep doing what their comments describe.

Today the panel talks to the same few enums under several different spellings. Delay units show up as UMType.Sample, UMType.mSec and UMType.ms. Elsewhere I find UMType.sec, TIME_SECOND, UMDSP, M10, MS, Meters and Samples. The asterisk control ids use Undef, InputVolume, LINEARIZE_EQ, ShelvingLow, ShelvingHigh, InputSwitch and DesktopEQ. None of these look like a single consistent vocabulary, so most of them probably do not match the declared members and the calls will not resolve. The fix is to map every call site onto the members that actually exist. Simple aliases that paper over the mismatch are not the answer.

The delay mapping follows from what each call does. Conversions between the latency box and the device take UMType.samples and UMType.msec. Stored limiter and delay times, which the code labels seconds, DSP or TIME_SECOND, should convert from UMType.reference, which appears to be the native stored unit; I want to confirm that against Utility.ConvertDelay. The 100 m and 10 m delay limits convert from UMType.meter. Whichever member I pick has to denote the same unit as the old name, or the clamps break silently. Those clamps include the -100 to 100 ms bounds at 48000 and the device maximum taken from GetMaxDelay.

The control ids need the most care, because UpdateAndSendHWPreset branches on them slot by slot. Slot 0 is volume, slot 1 is the lineariser, slot 3 is shelving low or delay, slot 4 is shelving high, crossover or T40 tuning, and slot 8 is desktop EQ, phase or CoP. The declared names should say this dual meaning: Volume, Lineariser, ShelvLow_or_Delay, ShelvHigh_or_XoverFreq, INSwitch and DesktopEQ_or_Phase. The reset path currently passes Undef to mean "all slots", and that becomes ALL. BassMode, BassRange and ADGain keep their names, but their "or everything" test also moves to ALL.

Some renames change more than the spelling, so I have to judge each by meaning. ShowToast becomes todo_onClosing in every StateMachine_SendCurrPot_forAsterisk_Init call. I need to check that this finalize option still leaves the user with the expected feedback. The model range for Type40 becomes ModelLFRange.T40. LockType.standard becomes FullLocked when the firmware bits are set, and UNLOCKED becomes Unlocked. The table exporters move to ToTableDataType._double and _bool. DiscoveryWith.UNICAST becomes TCP and DeviceStateIcon.NONE becomes Empty. In the compare routine both outcomes use MessageBoxType.Information, because neither OK nor MSG looks like a declared member.

A wrong choice can still compile but misbehave in a few places. For slot 4, the panel sends ShelvHigh_or_XoverFreq from the shelving, cutoff, T40 tuning and crossover handlers. For slot 8, it sends DesktopEQ_or_Phase from the desktop EQ, phase and CoP handlers. Both are fine only because the branch inside picks the value by device type: IsSOLNEREXBass or Type40Sub. The reset must still hit every slot through ALL before SetLatencyVal(0.0, UMType.msec) runs. Calls that pass a sample rate of 0 need checking, to see whether ConvertDelay needs a rate for the units involved.

Tests should first pin that everything builds. Beyond that, a samples-to-msec round trip at 48000 should return the original value. The msec clamp bounds should come out as the expected sample counts. UpdateAndSendHWPreset with a single id should write only its own slot, and with ALL it should write all nine. Slot 3 should hold 8 for a 1.5 ms bass delay and 3 for a -2 dB low shelf, as the comment there states. The lock features should read FullLocked only when their firmware bits are set.